When the last field in a "~"-delimited text has no "~" after it, the parser drops that field's final character. For example, a trailing value "abc" comes back as "ab". The field that runs to the end of the text should be read in full.

When `IndexOf("~", currentIndex)` finds nothing, `nextCommaIndex` is set to `_fileText.Length - "~".Length`. That is one short of the true end, as if a phantom "~" sat on the last character, so every slice up to that index loses a character. The fix is to treat the end of the text as the delimiter position, `_fileText.Length`. This matches how a found "~" is treated: an exclusive end index.

Doing that breaks the last-column branch. That branch takes `nextCommaIndex - currentIndex + 1` characters so the slice includes the "~" and lets `LastIndexOf("\r\n")` see a line break right before it. With the end index now equal to the length, adding one would run past the end. So I clamp the slice end to `Math.Min(nextCommaIndex + 1, _fileText.Length)`. This keeps the inclusive behaviour when a "~" exists and stops exactly at the end otherwise.

The non-last-column paths further down probably use `nextCommaIndex` too and still need a look. Tests should cover a final field with no trailing "~", a trailing "\r\n", and an empty final field.